When konten.json exists but cannot be read, for example because it is truncated or was hand-edited, the launcher treats it as empty. Adding an account then overwrites the file, and every saved account is lost. An unreadable file should be left untouched, and adding should fail with the usual save error.

Right now `Load` catches any exception while it parses konten.json. It then returns whatever rows it managed to read, sorted by number, or an empty list. The caller cannot tell a missing file from a broken one. `Add` probably loads the list, appends to it and calls `Write`. So after a failed parse, `Write` saves the empty or partial list over the original and the user's data is gone. I'll keep a private `unreadable` field. `Load` resets it at the start and sets it in the catch, and `Write` returns false straight away when it is set. `Load` starts with `return accounts` when the file does not exist, and that exits before any exception, so a missing file never counts as unreadable.

I'm putting the check in `Write` and not in each caller, because then every path that saves gets the guard. The callers should already turn a false result into "The account list could not be saved." I still need to check that every caller of `Write` runs `Load` first on the same instance. The test should save a truncated JSON file and call `Add`. It should expect the save error and check that the file's text is byte-for-byte unchanged.